Two small behaviours in the parts tests need updating. Screenshots taken with K should land inside a per-product folder under E:/Screens, not as product-prefixed files beside it. A message driven by SimpleBehaviour should not hide itself whenever its component is disabled. Hiding on disable should be opt-in.

Right now ScreenCapture builds each file name by appending "_Screen_" and the counter to the path. The K-key test therefore expects "E:/Screens/<productName>_Screen_1.png". I want one folder per product, so the separator becomes "/Screen_" and the test expects "E:/Screens/<productName>/Screen_1.png". I still need to check whether that product folder is created before the capture.

SimpleBehaviour.OnDisable calls off() unconditionally. Disabling the component on its own, not the GameObject, hides the message, which surprises callers that only want to pause the script. I'll make that call opt-in through an offOnOff flag. I'll also skip it while the object is inactive in the hierarchy, since deactivation already hides it. I'm not making OnDisable a no-op, because some scenes probably rely on the hide.

The test should call on(), disable the component, and assert the message stays active. Then it re-enables the component, sets offOnOff, disables it again, and asserts the message is hidden.